The UI tests repeat the same three steps every time they simulate a user typing a code into a text box: select the box, set its text, fire its leave handling. This is spread across the voucher, branch voucher, voucher job and purchase tests. It is noisy and easy to get subtly wrong. I want each such entry to read as one step, with the leave outcome still available where tests assert on it.

Today each test that enters a value into a field like Txtvou, TxtCode, TxtBc, TxtBank, txtSupCode or TxtGrn calls Select on the box, assigns Text, then calls the shared Leave helper. Some callers use Leave's Boolean result. In the payment and purchase voucher tests it is asserted true or false to check whether focus was allowed to leave. Everywhere else it is ignored. The triple is identical at every site. It hides what the test means, and a copy that forgets the Select could behave differently from a real user.

I'll add one helper next to Leave, called TypeIn, taking the control and the text. It does select, assign and leave, and returns whatever Leave returns, so the assertions keep working. Then I'll replace every triple with it, including the two in this file, on Txtvou and on the ChequeReal TxtCode. Lone Select calls that only read a value, such as f.Txtvou.Select() before Val(f.Txtvou.Text), are not typing, so they stay as they are. The existing tests are the check: their outcomes and asserted Boolean results should be unchanged.